The navigation controller is hard to read and misleads people. The public method that the criminals' autopilot calls to get its next navigation info has a typo in its name. Variables that hold squared distances are called square roots. Variables that hold the target cell after a crossroad or turn are named as if they held directions. The car's position is called the character's. Several assignments are never used. I want this cleaned up so the names say what the values are and dead code is gone, with navigation, arrow and autopilot behaviour unchanged. The autopilot should call the corrected name.

Most of this is naming. The public method the autopilot uses is called GetAutopilotNatInfo, which is a typo for Nav. It is public and CriminalsAutopilot calls it, so renaming it to GetAutopilotNavInfo means updating that call in the same change. I still need to search the project for any other callers or any string-based references before I rename it. I'm not leaving an alias under the old name. The method is internal to the game, so an alias would only keep the typo alive.

In GetRandomDistantRoadToStop and GetFarestRoadAwaliableToStop, values named sqrtMagnitude and maxSqrtMagnitude actually hold sqrMagnitude results, which are squared distances. The comment already explains that both sides of the 0.7 comparison are squared. The names say "square root", which contradicts both the comment and the arithmetic, so I'm renaming them to sqrMagnitude and maxSqrMagnitude. characterPosition is the CarController instance's position, so it becomes carPosition. GetRandomDistantRoadToStop stores the farthest Road in farestRoad but only uses the out value. I'll drop that local and call the method only for its out parameter. The method still returns the Road, so any other caller that wants it is unaffected. I'm leaving the existing Farest and Awaliable spellings alone. They are private, and renaming them would widen the change without making the names clearer about what the values hold.

In the arrow-targeting code, the results of GetShortestWayOnCrossroad and GetNextOnlyDirection are RoadCoordinates that get used directly to index roadObjectsMap. They are cells, not directions, so crossroadDir and turnDir become crossroadExit and turnExit. I'll do this in both copies of that logic so they stay consistent. I'm not merging the two copies here. That would be a structural change, and this pass is meant to be behaviour-neutral.

There are a few dead stores. CheckForPoliceStart declares prevPoint from currentPosition and never reads it, so I'll remove it. In the branch that logs "no next road" and returns Vector3.zero, arrowTarget is assigned to a point 50 units ahead of the car right before the return. I'm treating that as dead, but first I have to confirm that arrowTarget is a local in that method. If it turns out to be a field read elsewhere, removing the assignment would change what the arrow points at, and I'd keep it. Likewise, in the while (shouldContinue) scanning loop, there is a reset to false at the top of each pass. I'm only removing it after confirming that the loop body assigns shouldContinue on every path before the loop condition is checked again. If some path only ever sets it to true, removing the reset would stop the loop from ending.

The edge cases are exactly those two removals. Everything else is pure renaming and cannot change behaviour as long as the code compiles. For arrowTarget and shouldContinue, the question is whether the value survives past the point where I remove the store, and I'll check each one in the full file.

A test should pin down that GetAutopilotNavInfo returns the same next crossroad and direction as before for a known map, so the autopilot still follows the same route. It should also check that GetRandomDistantRoadToStop only returns roads whose squared distance is above 0.7 of the maximum squared distance. For the scanning loop, a test should check that it terminates on a small map and produces the same result as before. Beyond that, a compile check that no caller still uses the old method name covers the rename.